Under Mono, an MDI child that is put under the main window after its window already exists keeps receiving messages once it is closed. For example, closing the Registration form and then logging in should still bring up the dashboard. Every child form should open and close cleanly.

frmBG sets its own MdiParent in frmBG_Load. Most other child forms do the same in their Load. Under Mono the window handle already exists at that point, so the form is moved under the MDI client after it is made, and that moved window still gets messages after Close. An earlier workaround set MdiParent at the call site before Show, as f8_Click does for frmProductEntry, but that was aimed at a double Load. It also depends on every caller remembering it. It is easy to miss for default instances, which come back fresh after Close, as in frmProductMaster's grid click.

So I'll give each child a constructor that calls InitializeComponent and then sets MdiParent to MDIParent1. Every instance, default or not, is parented before its window exists. With that in place, the per-caller assignments in frmBG, frmProductMaster and MDIParent1 can go. The Dock fill stays in frmBG's Load. Login and Registration still set MdiParent again in Load. That is probably harmless with the same parent, but it needs a look.

A test should cover this path: logging in without a key opens Registration, closing it and pumping messages works, and a later login shows frmBG.